Several UI tests that exercise asset replacement each repeat the same steps: open an asset's details, start a replacement, wait for the replace page, type a replacement tag and run the lookup. The duplication makes these tests long and easy to let drift apart. I want that sequence expressed once and reused, so each test shows only what it actually checks.

Right now ReplaceAnAssetByANewlyCreatedOne, and two tests in another test class (ReplaceByAFoundAssetOnlyWhenConfirmed and DecliningANewAssetForAnUnknownReplacementTagKeepsTheLookup), all do the same steps. They call DetailsAsync with a tag, run ReplaceAssetCommand on the main thread, wait for "ReplaceAssetPage", fetch the ReplaceAssetViewModel, set AssetTagToLookup and run LookupCommand. The two tags differ. So do the alert answers. The first test answers every alert with true. The other two set no answer before the lookup. I'll add an internal static helper next to DetailsAsync and EditorAsync that takes both tags and an optional answer callback, and returns the replace view model. The tests elsewhere can then call it too.

One detail needs care. The helper sets Answer to the given callback, or null by default, right after DetailsAsync and before the replace command runs. The old first test set it only after reaching the replace page. So any alert raised while navigating is now answered by the callback too. The null default also means the tests that passed nothing now clear Answer before the lookup instead of leaving it as it was. I should check how a null Answer is handled. It probably isn't a problem, since the found-asset test still sets Answer itself before confirming. The existing assertions on IsLookupShown, IsReplacementInfoShown, ReplacementName, the "Asset Not Found | " alert and the current page stay as they are. They pin down that the refactor keeps behaviour the same.